Many list view models repeat the same few lines for merging a failed row's save errors into the error dictionary under a key. The copies can drift apart and are tedious to maintain. I want one shared way to merge errors, with the same result as now for every screen.

Today each save loop in these view models builds an error key for a failed response. It then calls TryGetValue on the errors dictionary. If the key already exists, it replaces the entry with the old list concatenated with response.Errors via ToList. If not, it adds response.Errors directly. Keys can collide: new rows share Id 0, some screens key only by Id, and one keys by group name. So the merge branch really runs, and every copy has to keep it. The logic is identical in all of them, and this file is one more copy.

I'll put the merge into an AddErrors extension on the dictionary in CommonDTO.Extensions. Each site then becomes one call, plus the using directive. The keys stay per-site, so each screen still groups its errors the same way. A test should cover the helper: a new key stores the list, and a repeated key appends in order without dropping the earlier errors.